The local variable that holds the configured grid height is called ControlheightTo, which hides what it means. The row-span calculation that reads it is hard to follow next to its explanatory comment. Give the local a name that matches the GridHeight setting it comes from, and leave the behaviour unchanged.

The local in this block reads dsFormDetails.DynamicFrmTrn[0].GridHeight, but it is called ControlheightTo. That name suggests a control height or a range bound, not the grid's configured height. The comment above the calculation talks about GridHeight and explains the fallback to 650. Readers therefore have to map the odd name back to the field before the arithmetic makes sense. I'll rename the local to GridHeight so the code and the comment use the same term. A fresh name unrelated to the field would make readers do that mapping all over again.

This is a pure rename. The newRow formula, the ternary that treats a value of zero or less as 650, and the clamp to at least 1 all stay as they are. I need to update both places the local is used inside this block. I should also check whether ControlheightTo is used anywhere else in the method, though it is probably local to this block. A quick check against the comment's worked example is enough to confirm behaviour is unchanged: 650 minus 3·24, divided by 24, minus 4, gives 20 rows.